The serial number test checks only that redeeming GIFT2026 grants item 5101 once. It never checks that the prize also adds 30 gold to the player, or that no VIP level comes with it. A regression in the gold or VIP side of the prize would go unnoticed.

Today the test redeems the first serial number through SerialNumberInputSys.ChangePrize and pumps until GSocket.ProtocalFlag clears. It then asserts only that Count(5101) is 1 before moving on to "LV45". The prize behind that code, probably 1101, also carries gold for the role. The test never looks at GPlayerData, so a broken gold grant or a stray VIP bump would still pass.

I'll add two asserts right after the item count, before the next serial is entered: Singleton<GPlayerData>.Inst.GoldMoney equals 30u and VipLv equals 0. Exact equality, not "at least 30", also pins down that the gold lands only once. That relies on the fixture starting from zero gold, which I should confirm still holds. Checking here, before LV45 runs, keeps any gold or VIP from the level prize from mixing in. The summary comment also gets a short note about the 30 gold.